In DailyRewardWithRandomChance, the injected ITimestamp is stored in a field named stopwatch, which misdescribes it. The class only reads the current timestamp from it to decide whether a day has passed. Rename it to match its type so the reset logic reads honestly, with no change in behaviour.

DailyRewardWithRandomChance takes an ITimestamp through its injected constructor. It keeps it in a field and a parameter both called stopwatch. CheckAndReset reads stopwatch.Timestamp as "today", reads the stored TIMESTAMP value from dataService, writes the new value back, and then compares the two. Nothing in the class uses it as a stopwatch: it never measures elapsed time with it and never starts or stops it. The name suggests a timing object, which makes a reader wonder how DAY_LENGTH relates to it. The fix is a pure rename of the field and the constructor parameter to timestamp, matching the interface name.

Because injection goes through the [Inject] constructor, the binding probably resolves by type rather than by parameter name. Renaming the parameter should therefore not affect wiring, though the container setup is worth a quick look. Logic and stored keys stay as they are, so existing save data is unaffected. I am doing similar naming cleanups elsewhere at the same time, such as _pointer becoming _index. There is no new behaviour for a test to pin. Existing checks on the daily reset should pass as they do now.